The chart-axis writer and the helpers it calls have one- or two-letter names such as wl, wo, hl, gw, wm, b, c, d, n, o, p and q. Their doc comments also refer to each other by those letters. Anyone reading or changing the axis output has to jump to each definition to learn what a call does. That makes the element-ordering rules for chart XML hard to follow and easy to break. Each of these methods should have a name that says what it writes or looks up, at every call site across the partial class. The generated output must not change at all.

The axis writer is currently called wl. It writes major gridlines, then a radar-dependent gridline block, then minor gridlines. Each gridline element gets its shape properties from hl. After that it hands every matching child to gw, collects series and label nodes through n, o, p and q, and finally calls wm. wo writes the category axis settings. The logic is sound, and the comments explain it carefully. But the comments themselves say things like "hands the same parameters to wm last" and "passed to hl". A reader cannot tell from that what hl or wm produce without opening them. The same letters are used from other parts of the partial class, such as the other axis writer and the drawing writer.

What I want is a pure rename. The name should describe the method's role in the output. wl becomes WriteAxisGridlinesAndTitle and wo becomes WriteCategoryAxisSettings. hl becomes WriteChartShapeProperties, gw becomes WriteChartTitle and wm becomes WriteAxisTicksAndCrossing. The three chart-key lookups b, c and d become LookupChartKey plus its second and third definitions. The style-by-name lookups n, o and p follow the same pattern as FindStylesByName and its later definitions, and q becomes LookupStyleKey4. I am not restructuring anything. There is an obvious temptation to fold the repeated "foreach over three or four lookups, AddClone, then DocOrderDistinct" blocks into one helper. I'll hold off. That would change the code shape in several files at once, and it should be reviewed apart from a mechanical rename.

Because SpreadsheetConverter2Oox is a partial class spread over many files, each renamed method has callers elsewhere. The other axis writer calls hl and b, c, d, and it hands off to what becomes WriteAxisEndSettings. The drawing writer uses fy, fz, ga, gb, wz and oi, and the cell-format writer sl refers to la. Those sites need to move in the same step or the build breaks. The compiler catches any call I miss, but doc comments and inline comments are only text. After renaming I should grep for the old letters in comments; the wm and n, o, p, q mentions in this method's own comments are the likely ones to be left behind. Before committing to each new name I also need to check that it doesn't already exist as another member of the partial class. An accidental overload would bind silently.

One detail needs care. The call at the end of WriteAxisGridlinesAndTitle passes its arguments in a different order from its own parameters: type and priority come first and direction comes last. The comment above it warns about this. A rename must leave that order exactly as it is; reordering "for consistency" would swap XPathNavigator arguments of the same type without any compile error. The same goes for the atomized-name indices passed to GetAtomizedName. The order of helper calls also matters, because it decides the order of elements in the output.

Edge cases are the ones already in the code, and none of them change. A missing series attribute leaves the node sequence empty, so no labels are written. gridIterator.Current is passed rather than the navigator that was moved onto an attribute. contextNode is cloned before MoveToAttribute so later calls still see the element. I keep the comments that explain these and only swap the names inside them.

For testing, the useful check is that output does not change. I'd convert a few spreadsheets that exercise charts through the converter before and after, including radar charts, axes with both major and minor gridlines, and series with label styles. The chart parts should match byte for byte. A clean build across all the partial-class files confirms that every call site moved together.